The ReadSingleBlock screen names the values it passes around the PollingCmd call as if they were lengths. TX_length and RX_length actually carry the command code, not a length. Sibling command screens have the same problem under a different name each time. That makes the polling calls hard to read and easy to misuse. I want this screen to use the same meaningful naming as the other command screens, with no change in what it sends, receives or logs.

In Run, two ushort locals named TX_length and RX_length pass through PollingCmd: TX_length is filled by TYPESTD_ReadSingleBlock_CONVTX, and RX_length is filled by PollingCmd. TX_Len and RX_Len are the real byte counts. RX_Len drives the "Err Data>" output, which prints RX starting at index 1 for RX_Len - 1 bytes, so RX_Len counts the status byte. The ushort values go in the same slot as the command headers in the other screens, which are being renamed to TxCmdCode, txcmd and similar. Next to TX_Len, the name TX_length invites someone to treat it as a size, so I rename the pair to TX_CmdCode and RX_CmdCode. That matches the sibling screens.

I keep TX_Len and RX_Len as they are, because those names already say what they hold. While I'm here, I drop the (byte[]) casts on data and RX in the BitConverter.ToString calls. Both are already byte arrays, so the casts do nothing.

The rename is local. It has to cover the declaration, the CONVTX call and the PollingCmd call, and nothing outside Run should refer to these locals. Behaviour should stay identical: the same arguments go to the same calls, and the logged strings are unchanged. Any check should confirm that a good read still prints "Block Data>" with data_length bytes, and that an error reply with RX_Len greater than 1 still prints the bytes after the status byte. A compile pass plus one successful read and one error read against a tag is probably enough.